The pooled game objects have a public flag named IsDie that is true while an entity is alive and in use, and false after Die. The name says the opposite of what the flag means, which misleads anyone reading or changing pool and update logic. It should be renamed so that true plainly means alive.

In the Game16Page entity, Active sets IsDie to true and Die sets it to false, and a comment exists only to warn that the meaning is inverted. The same inverted flag appears across the Game12 actors, bullets, ResultBase and ResultPool, SubScore and TopPlusScore, and the Game18 HDWObj and obstacle pool. Pools pick the first entry whose flag is false, and Update loops gate movement on it. The code is correct, but the name invites bugs. I won't flip the values to fit the old name, because that would mean inverting every check. A pure rename to IsAlive keeps every assignment and condition intact.

The flag is public, so every reader has to change together, including the pool searches, the pause and resume loops, the doc comments, and any scene or prefab serialized data or hotfix Lua that refers to the old name. That last part still needs a look. The default of false stays the same. A test should confirm that Active sets the flag to true, Die sets it to false, and pools still reuse only entries where it is false.